Several identifiers in the sheet-tool form are misspelled, which makes the code harder to read and search. The condition flag is called `brelust` and the position parser `getpostionfromstring`. The insert-row and insert-column count and position controls carry stray letters: `numericUpDown_insertrowpcount`, `numericUpDown_insertrcolumnpos` and `numericUpDown_insertrcolumncount`. There is also a needless cast around `get_Range`. I want these names spelled correctly and consistently, in the form's code and in its designer, without any change to how condition filtering, row and column deletion, or insertion behave for users.

This is a naming cleanup with no change in behaviour. The condition check reads a cell through `ws.get_Range(scell, Missing.Value)` and compares its value against `sresult` using the chosen operator. It stores the outcome in a local named `brelust` and selects the sheet when that flag is true. The helper `getpostionfromstring` turns text such as "1,2,5" into a list of positions. Its doc comment states the rules: the positions must be strictly ascending, anything out of order or repeated gives an empty list, and non-numeric entries are skipped. Both the delete-rows and delete-columns handlers call it. The insert handlers read their position and count from numeric up-down controls whose names contain stray letters.

None of this is a functional bug. The problem is that the misspellings make the code hard to grep and easy to mistype, and they do not match the sibling names. `numericUpDown_insertrowpos` is already spelled correctly, yet its partner is `numericUpDown_insertrowpcount`, and the column controls carry an extra "r". I rename the local to `bresult` and the method to `getpositionfromstring`. The comment in the row-deletion loop names the method, so I update it to match. The three controls become `numericUpDown_insertrowcount`, `numericUpDown_insertcolumnpos` and `numericUpDown_insertcolumncount`.

The cast `(Excel.Range)` around `get_Range` looks redundant. The interop method should already be typed to return a Range, so dropping the cast ought to leave the behaviour the same. The null check on `rngcell` and its error message stay as they are. I leave the surrounding logic alone on purpose. This includes the switch over `scondition`, the `default` branch that matches nothing, and the `continue` path in the catch. Mixing fixes into a rename would make it harder to review.

The control names also live in the designer file. That covers their declarations, the `ISupportInitialize` BeginInit/EndInit calls, the `Controls.Add` calls on `flowLayoutPanel4` and `flowLayoutPanel8`, and the property blocks with Location and Minimum. Every one of these must change together, or the project will not compile. I rename the fields in the designer code directly rather than through any generated-member trick, so the designer keeps serializing consistently. The form's resources probably need a look for entries keyed by the old names. `getpostionfromstring` is public, so I also need to search the rest of the project for other callers, which would break on the rename. Any event hookups or settings that refer to the old control names by string need checking too.

For edge cases, the renames cannot change runtime results, but I must rename every occurrence. A missed use of `brelust` would fail to compile, which is easy to catch. The riskier spots are the ones the compiler does not check, such as comments and string-based lookups, so I search for each old spelling once the edits are done.

A successful build is the first check. After that, I want tests that pin down the parser through its new name using the documented examples. "1,2,5" should give [1,2,5], "2,1" and "1,1" should give an empty list, and "1,a,3" should give [1,3]. A manual run of the insert buttons should also confirm the controls are still wired correctly. Inserting rows at position 2 with count 3 should leave rows 2 to 4 blank, with the former row 2 at row 5. Inserting columns at position 3 with count 2 should leave columns 3 and 4 blank. Finally, one condition filter such as "包含" should still select the matching sheets.